In the material manager's configuration data code, several methods declare a local string, set it to string.Empty, and then overwrite it on the very next line. The empty value is never read. That makes the code noisier and tends to trigger analyser warnings about unused assignments. Clean this up so each variable is declared with its real first value, and keep behaviour exactly the same.

The affected spots follow one pattern. RemoveConfigurationsOnSaveAsInOlderVersion declares xmlTokenPath as string.Empty and then assigns "RCV09/Manager/ManagementSystemFile" straight away, before any use. Later it reassigns the same variable for each further path passed to RemoveOptionAll. The getter and setter that take an isTokenPath flag do the same with attributeName1. They first set it to string.Empty, then assign either attributeName or the result of GetXmlTokenPath(attributeName). So the string.Empty store is dead in every case. I fold the declaration and the real assignment into one statement.

I keep xmlTokenPath as a reused variable rather than inlining each literal into the RemoveOptionAll calls. That keeps the cleanup small and leaves the reassignment pattern the rest of the method relies on. The ternary, the try/catch blocks and the calls to GetAttribConfigValue and SetAttribConfigValue with Resources.User_Val stay the same. No behaviour changes, including when GetXmlTokenPath throws, since the catch still covers it. Nothing else needs to change. Existing tests of getting and setting values, with and without isTokenPath, are enough to confirm equivalence.